In classic peak detection, a main peak that carries a down-rider can have its apex found inside that rider. The apex search window for the main peak should end where the down-rider starts, not where it ends. Also, computing height levels when no baseline exists at the peak apex should not fail.

When a peak is not itself a rider, the code narrows the apex search window using the riders on it. For RIDERUP peaks it moves startTime up to the rider's end.X, which is correct, since the up-rider sits on the leading part. For RIDERDOWN peaks it caps endTime at the rider's end.X. That still leaves the whole down-rider inside the window, so the main peak's apex can land inside the rider, which defeats the purpose stated in the comment. The cap should be the rider's start.X, and the comment needs the same fix.

Separately, in the height-level branch, GetBaseline(peak.max.X) can probably return null when no baseline covers the apex. The code then dereferences it while building the straight reference line. Returning early and skipping the levels is the simplest guard.

A test should use a main peak with a taller down-rider and check that the apex stays before the rider's start. A second test should cover a peak with no baseline.